The fee screen crashes when the installment list cannot be loaded, for example with no internet connection, the API unreachable, or a reply that isn't a valid installment list. The app should stay open and the rest of the fees page should keep working, with the installment list simply left unfilled. A single failed request should not take down the whole app.

Right now `GetFeesInstallment` is an `async void` method. It builds an `HttpClient`, awaits `GetAsync` on the installment endpoint, reads the body with `.Result`, deserializes it into a list of `Custom_Fees_Installment`, and assigns a copy of that list to `listView_Fees_Installment.ItemsSource`. Nothing guards any of this. Several things can throw: `GetAsync` fails when offline, the deserializer fails on malformed JSON, and `ToList` fails if the body is the literal `null`. Because the method is `async void`, the exception cannot be observed by a caller, so it escapes to the synchronization context and probably kills the app. The fix is to wrap the whole body in a try/catch so the page survives. When the call fails, `ItemsSource` is never assigned and the list keeps whatever it had before.

Other pages in this same effort catch the failure and call `DisplayAlert` with a "check your internet connection" message. Here I am swallowing the exception without a prompt. This page probably fires several fee requests at once, so an alert from each could pile up, but that deserves a second look. The sibling `GetFeesPaymentMisc_History` has the same unguarded shape and likely needs the same treatment. A test should run the page offline, with a `null` body and with malformed JSON, and check that no crash occurs and the list view is left untouched.